Two traffic bugs need fixing. First, a ZZ car's front sensors (stop and the three slow levels) let go as soon as any ZZ car leaves them. If two cars are in the stop zone and one drives off, the car behind speeds up even though the other is still in front. A sensor should stay tripped while any ZZ car is inside. Second, the taxi-level traffic generator never sends its last prefab, the truck, once it starts cycling. It should go through every prefab in turn. The tests should check both behaviours.

Each of the four ZZ front sensor scripts holds one bool. It is set true when a collider tagged "ZZCar" enters and set false when any such collider exits. That bool can't tell one car leaving from the last car leaving. With ZZCar2 and ZZCar3 both in the stop sensor, ZZCar2's exit clears `stop`, and ZZCar1 picks up the next-nearest sensor's speed while ZZCar3 is still in its way. The taxi generator has a similar hardcoded bound. It picks a start index with `Random.Range(0, 5)` and wraps `carNum` back to 0 once it reaches 4. Index 4 can therefore only be the very first car, and a normal cycle never reaches the truck. The current test even writes that rule down with `a + 1 < 4 ? a + 1 : 0`, so it passes on the bug.

For the sensors I'll keep a private count of ZZ cars inside. Enter increments it and sets the flag. Exit decrements it and sets the flag to whether the count is still above zero. I could track the colliders themselves in a set, but a counter matches how the sensor already works and keeps the public bools unchanged, so the controller reading `stop` and the `slowLevel` flags doesn't change. The same edit goes into all four sensor classes.

The risky part is the count drifting. The sensors are switched off during turns, and while off they hear no exits. When they are switched back on, the cars still inside fire enter again. So `OnEnable` has to reset the count to zero and clear the flag. Without that reset, a car would be counted twice and the sensor would stay tripped after everything had left. Tags that aren't "ZZCar" still have to be ignored. The existing test step with `StreetLights` entering the stop sensor covers that.

For the generator, both the start range and the wrap check should use `cars.Length` instead of literal numbers. That keeps the index in step with however many prefabs the inspector holds, and adding or removing a prefab stays correct. Hardcoding 5 would just move the same trap.

In the speed test I'll replace the single stop exit with a longer sequence. ZZCar3 enters the stop sensor too, ZZCar2 exits, and the speed must stay 0. Then ZZCar3 exits and the speed must rise back to 4, the level-3 slow value. The rest of the sequence stays as it is. For the generator test I'll set `Random.seed = 1` before building the city so the starting prefab is known. I'll drop the `kinds` table and the wrap formula and assert directly that the first two cars sent are the bus and then the truck. That checks that the fifth prefab is reached.